In the building setup screen, the default parts of a new building (Utilities, Terrain, Building envelope) do not reliably open their editor, and there is no entry for meters at all. Each part should open its editor without an error toast and keep its name. A Meter entry should appear between Terrain and Building envelope and lead to the building's meters once a meter exists.

Today a new building gets four default children under it: entrance, floor, parking surface and terrain. The view model picks three of them by type (ParkingSurface, Terrain, Entrance) for OtherStructures, and that list's order is the order in which they are passed on with the layers when the order is saved. In StructureType, Entrance, Meter, ParkingSurface and Terrain are values of their own, separate from BuildingEnvelope, Meters, Utilities and Exterior. Probably the screens that decide what a tapped part opens are keyed on those other names, so these parts never match and produce a toast instead of an editor. Rather than teach every switch about both names, I make the four older names aliases of Meters, Utilities, BuildingEnvelope and Exterior. One place changes and existing call sites keep compiling. Stored numeric values of structure types still need a look, since the member list shifts.

Meters need a fifth default child. I create it inside the same transaction as the others, with the same parent, building and site ids, and I add it to OtherStructures between terrain and entrance. One test taps Utilities, Terrain and Building envelope on a fresh building. It expects three BuildingLayerEditActivity launches, no toast after the first tap, and the labels in order with empty descriptions. A second test creates a Water meter from the dashboard, then opens Edit Building and taps Meter. It expects BuildingMetersActivity listing that meter.